The shared common and business-logic libraries, and the WPF message box helpers with their caption, icon and button enums, have been renamed from the BELMETRA prefix to ETRIMP. This view model still imports BELMETRA_Common and BELMETRA_BusinessLogic and calls the old message box names. It needs to build against the renamed libraries while showing the same warning and success messages, with the same captions and buttons, as before.

This view model imports BELMETRA_Common and BELMETRA_BusinessLogic. It shows two dialogs through BELMETRA_MessageBoxWPF.Show. The first is a warning, when any item in _infoCollections has 已获取 equal to InfoErrorStatus.客户尚未匹配; after it the code sets IcZYOs7Zhg to false and returns. The second is a "保存成功。" prompt after the KHGoodsNO values are written back. Now that the libraries carry the ETRIMP prefix, those using directives and type names no longer line up with the shared code. I rename them in place: the two namespaces, and the MessageBoxWPF, Caption, Icon and Buttons types. The arguments stay as they are: the message text, the 警告/提示 captions, the 确定取消/确定 icons and the 正常 buttons. The pairing of icon and button enums looks odd, but fixing it is not part of this rename. The control flow stays the same.

I am not adding a type alias or a shim that keeps the old BELMETRA names. The same rename is going through the other view models and the startup code, so a shim would only leave two names for one thing. One point needs care. Some files imported a nested BELMETRA_Common.CommonEnum, and that becomes a using static directive, so I should check that this file does not rely on it. A build of the solution with no unresolved BELMETRA references is the main check. Beyond that, both dialogs should still appear with the same text and captions, and the early return should still happen when a customer code is unmatched.